The answer-import button in the mark test form writes answer data into file 19 using its own lookup and record update. That duplicates the card-writing logic kept elsewhere, so the two can drift apart. The import should go through the shared card-writing routine and behave the same as the other card input paths.

Right now Button12_Click trims each line of TextBox3 and looks for a comma. If the comma is past the first character, it passes the text before it through ikInt and RecConv for the current Gakunen to get a record number. It then reads record r of file 19 into f19, copies that into MarkData, sets ans to the text after the comma, and writes it back. Students that match go into ListBox3 and non-blank lines that don't go into ListBox4. I want to drop this inline parsing and record handling and call frmSerial.CardPut(19, ss) instead, taking its return value as the record number.

This depends on CardPut returning a positive record number on success and zero or less on failure, and on it parsing the line the same comma-separated way. I still need to confirm that, and check that it resolves the student against the same grade. Blank lines, lines with no comma and lines starting with a comma should still end up unmatched. A test should check that a valid line updates ans for the right record and that a bad number lands in ListBox4.